In the code that runs 7-Zip's console archiver, the ProcessStartInfo is held in a variable named `szr`. The name is cryptic and hard to read. It should get a clear, descriptive name so the process-launch code is easier to follow and maintain, with no change in behaviour.

When `command` is not empty, the method builds a ProcessStartInfo for "7z.exe" with `command` as its arguments. It stores that in a local called `szr` and passes it to Process.Start inside a using block. There it reads standard error asynchronously so a full error pipe can't stall the archiver. Nothing is broken. The problem is only that `szr` tells a reader nothing; at best it hints at "7-Zip runner", and that is unclear. I'll rename it to `startInfo`, which matches the type and the usual .NET naming.

This is a local rename, so only the declaration and its single use in Process.Start need to change. The object initializer, the arguments and the handling of the error output stay as they are. Names like `oErrorOutput` use a similar odd prefix, but I'll leave those for another pass so this change stays focused. No new test is needed. The existing behaviour around running the archiver should stay the same, and a successful build confirms no stray reference to the old name remains.